In the download controller, the "failed downloads stay at the back, new ones go in front of them" queue rule is written out twice: once in AddDown for single scenes and once in the path that adds an HX entry with its scene list. The two copies can drift apart. The rule should live in one place so both paths keep queuing the same way.

Right now AddDown and the HX-adding method each insert into HTList by hand. They start at HTList.Count and step back past every trailing entry whose State is -1, then Insert the new DownScene at that index. So a new item lands just ahead of the block of failed items at the tail, and failed ones stay last. The logic is the same in both places. Only the DownScene differs: the scene path uses the three-argument constructor, and the HX path also passes the list of scene values read from the XML nodes. Repeating the index walk invites one copy being changed without the other.

I'll pull it into a private Enqueue(DownScene) method that holds the walk and the Insert. Both callers build their DownScene and hand it over. I'm taking the object rather than Id and Number because the two constructors differ, so each caller keeps building its own. Nothing else changes: AddElement is still called first, and the IsStartDown and reachability check after it stays as it is. The edge cases are an empty list and a list made only of failed items; in both the loop stops at 0 and inserts at the front. A test should check that a new item ends up just before a trailing run of State -1 entries, and at the end when there are none.